The blending method in EnvironmentArea keeps the interpolation factor from Ratio() in a one-letter local called `a`, and every Lerp call passes that name. The comment just above already explains the value as a ratio that is 0 at the core and 1 at the outer radius, but the code never shows that link. Readers have to trace `a` back to see what it is. Please give that local a name that says what it holds, with no change in behaviour. This is a readability fix in a method that runs every blend, so the fog, glow and role-light values must come out exactly as before.

The method calls Ratio() once and keeps the result in `a`. It then passes `a` as the third argument to ten interpolations, with Mathf.Lerp for the floats and Color.Lerp for the fog colour. Each one blends a zone field on `this` with its matching scene field. Nine of the results go to lightFace or lightFace.DayNightManager. The lightScale result is computed but never applied, and the comment above it says so. The comment before the Ratio() call explains the factor: 0 at the core, 1 at the outer radius, and radius 10, core 5, distance 7.5 gives 0.5. The variable name tells the reader none of this.

I will rename `a` to `ratio` so the name matches both the Ratio() call and the comment that describes it. I thought about reading Ratio() inline in each Lerp, but that would call it ten times, and it probably depends on the current distance. Keeping one cached local is simpler and keeps the semantics obvious. A longer name such as `blendFactor` would also work, but `ratio` matches the comment's wording and the method name, so the three read as one thing.

A C# local can share a name with a method, and the body already shadows fields with same-named locals such as `fogColor` and `fogStart`, reaching the fields through `this.`. So `ratio` should not clash with anything. I still need to check the whole method for another local or parameter already called `ratio`. I will leave the unused lightScale value and the misspelled `glowThreshhold` names alone. The unused value is outside this task. The spellings are tied to the lightFace property names, which I should not touch in a rename.

Nothing outside this method should need to change, because the local is private to it. No behaviour changes. If there is a test, it should pin down that for a fixed distance, for example the 0.5 case from the comment, the fog colour, intensity, start, end, fade start and end, glow intensity and threshold, and role-light adjust written to lightFace match the values from before the rename.